The forms client no longer compiles now that `TalraLio.NetCommon.Forms` is a type rather than a namespace. The custom-control designer view model also lacks the value and dirty-state members its field base class expects. Both need fixing so the designer builds and behaves correctly again.

This file imports `TalraLio.NetCommon.Forms` with an ordinary using directive, like many files in the forms client. That directive only works for namespaces. Since `Forms` now appears to be a class, I switch each of these files to `using static` so its nested members resolve unqualified. Where a file refers to members through a `Forms.` prefix, I probably need a type alias such as `FormConstants` as well. I also need to watch for newly ambiguous names. The `Logging.CalriNor` call elsewhere probably collides with something brought in by the static import, so I fully qualify it.

`CustomControlDesignerViewModel` derives from `FormFieldDesignerViewModelBase<object>`. A custom control holds no value of its own, because its fields live in `CustomControlViewModel`. So I make the class partial and put trivial overrides in a separate part: `CurrentValue` is null, `IsDirty` and `HasPendingChange` are false, and `CustomProfilingFieldValue` is empty. This keeps the main file focused. A test should confirm that a custom control on the designer surface never reports dirty or pending changes.